The update tables that stream rows as SqlDataRecords number each row in RowIdx with a counter kept on the instance, and it never resets. If the same table is enumerated a second time (a retry, a re-send), numbering goes on from the last value instead of starting at 0. That breaks matching results back to entities. Every enumeration should number rows from 0.

In the auction round table, GetEnumerator loops over the items and writes counter++ into RowIdx at ordinal 9. The counter is a field, and its comment says so: a second pass over the same instance continues from where the first one stopped. The same pattern appears in the other update tables, such as CompanyUsualClients, WarrantyPurpose, DocClassification, GeneralConfiguration and ResizedImage. A second enumeration therefore sends RowIdx values like 3, 4, 5, which no longer line up with the entity positions.

The smallest fix is to set counter = 0 just before each foreach. I could turn the counter into a local instead, but some classes declare it as a field with documentation, so resetting it keeps each edit small and the same everywhere. Two enumerators interleaved on the same instance would still share the field. That is probably not done in practice.

The comments that describe the old never-reset behavior have to change to say the counter resets each pass. A test should enumerate one table twice and check that both passes yield RowIdx 0..n-1.